The close ("×") button in the top-right corner of the browser form is hard to see and hard to hit. It has a transparent background, a small clickable area and a large glyph that crowds it. It should read as a solid dark button with a comfortably sized hit target and a glyph that fits inside it, still flush with the top of the form.

In the designer-generated InitializeComponent, btnCancel is a flat button with no border. It uses Color.Transparent as its background, white foreground text "×" in Meiryo at 16pt, and top-left text alignment. It sits at (850, 0) with a size of 38×40, so its right edge lands at 888. With a transparent back colour it probably takes on whatever is behind it, which is likely why it blends in. The glyph at 16pt in a 38-wide box also leaves little room.

I'll give it an opaque dark grey, RGB 52/52/52, so the white "×" has contrast. I'll grow it to 50×50 and drop the font to 12pt so the glyph sits inside the larger square rather than overflowing from the top-left anchor. To keep the right edge near where it was, I'll move it to x=840, which puts the edge at 890, two pixels further right than before. I'll need to check that against the form's client width so it isn't clipped. The button now extends 10 pixels lower, so I should also check whether it overlaps lblPage or wbMain. I'll keep this as designer property changes rather than painting code, so the designer stays editable. A test isn't practical here. A visual check of placement and clickability is enough.